An entry whose Audio collection exists but is empty currently counts as having audio, and it also makes the whole entry count as having content. Only an Audio list that holds at least one item should count as present, so that empty entries are not treated as populated.

Two properties in this vocabulary type test `this.audios` only against null. The property that returns true if any part is present does this, and so does the one that builds a `Field<bool>` for HasAudio. An instantiated but empty list therefore reports audio, and the comment above the first check says so on purpose. That is the behaviour I want to change: an empty collection should count as absent. I add `&& this.audios.Count > 0` to both checks and rewrite the comment to match. I keep both checks the same so that HasAudio and the any-part check cannot disagree.

The other parts such as `Meta` keep their own checks, and I leave those alone. Callers that relied on an empty list counting as present probably need a look. Tests should cover three cases for both properties: audios null, empty, and holding one item. With only an empty Audio list and no other part present, the any-part property should now be false.